In the motion-generation code, the four local values computed for pitch, roll, heave and yaw are named as frequencies, but they actually hold periods in milliseconds: each is later inverted to produce the frequency that goes to the sine generator. This misleads anyone reading or tuning the code into thinking the value already is a frequency, and makes the inversion look like a mistake. I want these locals to be named for what they hold, so the code reads correctly. Generated motion must stay exactly the same.

Each axis gets its value by passing k1 minus the user's option (for example Options.Members.PitchFrequency) through Filter.NonLinearScale with a range of k1 − k2 and then adding k2. The constants k1 = 40000.0 and k2 = 10000.0 look like milliseconds. The result is never used directly as a frequency. At each call to Generate it goes in as 1.0 / (x * 0.001): the value is converted from milliseconds to seconds and then inverted. So the locals pitchFrequency, rollFrequency, heaveFrequency and yawFrequency are really periods, and their names contradict their units.

I'm renaming them to pitchPeriod, rollPeriod, heavePeriod and yawPeriod, and updating the four Generate call sites that read them: pitch, roll, heave into PositionZ, and the sine branch of yaw. I considered the other option the code suggests, which is to move the 1.0 / (x * 0.001) into the declarations so the locals really are frequencies in hertz. That would keep the old names. But it changes the expressions and not just the names, and I want this to be free of any behaviour change. A rename leaves every arithmetic step exactly as it is.

I'm leaving Options.Members.PitchFrequency and its siblings alone even though they feed the period calculation. They are settings fields, probably bound to the UI or a saved settings file, and renaming them would reach beyond this file and could break stored settings. That naming mismatch is user-facing and deserves its own look. Nothing else in this file should reference the old local names, because they are locals in this method; a build will confirm it. The magnitude and phase factors, such as PitchPhase * 0.00314 and the per-axis magnitude multipliers, are untouched.

Since the intent is no functional change, a test should pin the output. For fixed option values and a fixed elapsed time, info.Pitch, info.Roll, info.PositionZ and info.Yaw should match what the code produces now. That holds with each axis enabled, and in the yaw sine branch as opposed to its other branch. A simple check on the period mapping is also worth adding. A frequency option of 0 should give a period of k2 plus whatever NonLinearScale returns for an input of k1, and that value should then invert into the generator's frequency argument unchanged.